The test helper that starts the address-book form only creates its message-box closing timer once. Later tests, which may run on a different thread, are then left without a timer running on the thread that pumps their message loops. Message boxes can stay open and hang a test, and their text goes uncaptured. Every start should get a working closer tied to the current test's thread.

A related problem is that the "click this group in the Add to Group / Remove from Group menu" helper is private to one test class and duplicated inline elsewhere. All tests should be able to share it.

Today the start routine checks whether `closer` is null and builds the Windows Forms `Timer` only then. The `Timer` raises `Tick` through the message loop of the thread it was created on. After the first test, every later start reuses a timer bound to the first test's thread. If a later test runs on another thread, nothing closes its `MessageBoxForm` instances, and `Messages` stays empty for it. My fix is to always build a fresh timer. If one already exists, I dispose it first so an old timer doesn't linger. Then I attach the same `Tick` handler, which reads `msgbox_text` by reflection and closes the box, and start it. I considered keeping one timer and restarting it, but that doesn't move it to the new thread, so recreating it is the right call.

While I'm here, `Press` reflects on the form's fields directly. It can call the existing `Get<object>` extension instead, which presumably does the same lookup.

The `Menu` helper in `ContactTests` becomes a public extension method here, so `form.Menu("group_select", "Family")` reads like `Press`. The call sites in `ContactTests`, and the inline `Single(...)` expression in `MainViewTests`, switch to it, and the private copy goes away. `Single` still throws if the group name is missing or duplicated, which is good for tests. What the tests should pin down is that message boxes raised in a second test are still closed and recorded in `Messages`.